The shared enums file still declares CycleTrend, FeedHealthChange, FeedHealthState, FeedStallKind and QuoteFreshness. These no longer seem to be used. Dead declarations make the file harder to read and suggest features that are not there. They should go, and the build must stay clean.

This file is a flat list of enums: CycleFilter, DiscoverCategory, FailoverChange, MarketFilter, MoverList, SetupBias and others. Five of them, CycleTrend, FeedHealthChange, FeedHealthState, FeedStallKind and QuoteFreshness, are probably leftovers from feed-health and cycle-trend features that no longer exist. Other files are also dropping using directives for namespaces like Cache, Storage, Cube, Lab and Lessons, so this is part of a wider pruning of dead references. I will delete the five enums outright rather than mark them obsolete. An Obsolete attribute only keeps dead surface alive, and nothing outside the project seems to consume these types.

Before deleting, I still need to search the whole solution for each name. That includes XAML bindings, JSON serialization of saved settings, and any persisted integer or string values that might deserialize into one of these types. No new test is needed. A clean build plus the existing test suite passing shows that nothing referenced them.